This overload of the guest filter on SelfEmployee keeps the wrong rows: it returns non-guests instead of guests, so it disagrees with the expression-based overload. Callers asking for guests get the opposite set. It should keep only rows whose IsMehman is true.

Right now the method builds a lambda that reads IsMehman from a SelfEmployee parameter and adds it to whereCriteria with OperatorEnum.NotEqual against true. That keeps every row where IsMehman is not true, which means non-guests. The comment above it even says NotEqual is what is applied. The expression overload keeps guests, so the two paths give opposite results for the same intent. The cause is simply the wrong operator. I am switching it to OperatorEnum.Equal with true and rewriting the comment to say that only guests are kept, matching the expression overload. I am not negating the property expression, because changing the operator keeps this overload built the same way as its sibling.

The old comment warned that the operator matters when changing callers. So I still need to check whether any caller has been compensating for the inverted result, for example by using this overload where a not-guest filter was actually wanted. Those callers probably have to move to ApplyIsNotMehman. A test should run both overloads of the guest filter on a mixed set of rows and assert that each returns exactly the rows with IsMehman true, and that the two results are the same.